The user-type page's code-behind is hard to read because its local variables have unclear, inconsistent names. The factory object is called BO, and the user object it produces is called Khno in the submit handler, UR in the grid loader and Do2 in the row handlers. The grid row itself is called Do. Anyone maintaining the page has to keep working out what each name stands for. The variables should have plain names that say what they hold, and the names should match across handlers. The page should behave exactly as it does today.

Each handler on this page follows the same pattern. It creates a FactoryBO.ClsfactBO, calls CreateUserType to get an Interfaces.IUser, sets Id and/or UserName from the text boxes or from cell index 2 of a grid row, and then calls Sumbit, Load, Delete or getData. The logic is fine. The problem is the naming. The factory is called BO, a name that suggests a business object when it is really the thing that makes one. The user object has three different names depending on the handler: Khno, UR and Do2. What Khno refers to is unclear. Do, which holds a GridViewRow, says nothing about its contents and is close to a keyword in several languages.

I'm going to rename only, with the same two names in every handler. The factory becomes factory and the IUser becomes user. The GridViewRow becomes row. The reader in LoadGrid is already called reader, which fits, so it stays as is. I'm not going to take this chance to pull the repeated factory-and-create pair into a shared helper or field. That would change when objects are created and how long they live. It would also make a pure cleanup harder to review. Keeping each handler's structure the same means the only thing a reviewer has to check is that every rename is consistent.

There are edge cases to preserve. In SumbitBtn_Click, the check txtId.Text.Length > 0 decides whether Id is set at all. An empty box leaves Id unset, so the entry is saved as new. A non-numeric box still throws from Convert.ToInt32. The delete and select handlers still read the id from Cells[2], so the column order in the grid must not change. In the select handler, filling txtId from user.Id is what makes the next submit an update. The order of clearing the text boxes and calling LoadGrid stays the same. The Sumbit method name is misspelled on the interface. Renaming it would reach into other projects, so I'm leaving it alone.

The same naming cleanup is happening elsewhere. In the account business object, obCls, obIbal, oncls and objIbal become factory and dalObj. In the product business object, proCs becomes objDal. In the object application's grid loader, veh becomes reader. Those are separate edits, and nothing in this file depends on them. I still need to check that no markup or designer file in this page refers to these local names. Since they are locals, that is probably the case.

Because nothing should change in behaviour, a test should pin down the existing flows. Submitting with an empty id creates a new row. Submitting with a filled id updates that row. Selecting a row fills both text boxes from the loaded user. Deleting a row removes the record whose id is in cell 2 and clears the form. A successful build with no references to the old names left is the main check.